The "bảng kê chứng từ" detail form (BangKeCTuFrm) opens 1020 px wide. Its two columns of fields each use 330 px editors, so the window is nearly twice as wide as the other detail forms and takes over smaller screens. I'd like it to be a compact two-column form about 610 px wide, in line with the other detail windows. All the same fields should stay, in the same order and tab sequence, and nothing should be clipped. The header strip at the top should span the full, narrower width.

Today BangKeCTuFrm lays out two columns on a 1020 px client area. The left editors start at x=170 and the right-hand labels at x=520. The right-hand editors start at x=670. Most text editors are 330 px wide, and the memo for "Diễn giải" is 330×60. The date and spin editors are already 150 px wide. The bottom panel1 sits at y=428 and the client height is 478. The width is not set by any one field. It comes from the 330 px text boxes plus a second column pushed far enough right to clear them.

The simplest way to narrow the form is to give every text editor the same 150 px width the date and spin editors already use, then pull the second column left to fit. With the left editors at 170, they end at 320. I can put the right-hand labels at 335 and the right-hand editors at 440. At 150 px wide, those editors end at 590, which leaves a 20 px margin in a 610 px client width. That also gives every editor in the form one consistent width instead of a mix of 330 and 150.

I am keeping two columns rather than stacking everything into one. There are over twenty editors, and a single column would make the form very tall. The current row spacing of 28 px and the y positions can also stay as they are. A tab control, which another detail form is getting, would split related fields such as the VAT and contract groups across pages. That is more restructuring than this layout problem calls for. Heights, TabIndex values and panel1's location stay as they are, so tab order and the bottom button area are untouched.

The header user control detailInfrmUserCtrl2 needs its own size here. Other detail forms set it explicitly, for example to 520×50, which suggests its default width does not follow the form's width. I will set it to 610×50 so the strip spans the whole window.

There are a few edge cases. The right-hand labels get 105 px (335 to 440) instead of the earlier 150. I need to check that the longer captions, such as "Ngày ctừ VAT" and "Mã hợp đồng", still fit without overlapping the editors. The memo for "Diễn giải" drops to 150×60, which is cramped for long descriptions. It still scrolls, but I should confirm that is acceptable. Name fields such as "Tên đối tượng" and "Tên hợp đồng" will show less text at once, which is the trade-off for the narrower window. Where the left-column labels sit does not change, so I only need to confirm they still clear the editors at 170.

For verification, I will open the form at the new size and check three things. Nothing should be cut off at the right edge, the header strip should reach the full width, and the labels should not overlap the editors. Tabbing through the fields should still follow TabIndex 0 through 22 in the same order as before. I will also check the form with long values in the name and memo fields to make sure they stay usable. Finally, I will look at whether any code that binds or resizes these controls at runtime assumes the old widths.